When a zombie has no attack target, the walk and run branches still un-stop its navigation agent. It then drifts along whatever path it last had instead of staying put. Navigation should resume only when the zombie actually starts chasing a target.

Right now both the walk branch and the run branch set `agent.speed`. If the zombie isn't `isWounded`, each then calls `agent.Resume()` and `MoveToTarget()`. But `MoveToTarget` only calls `SetDestination` when `AttackTarget` is non-null, and its comment says it does nothing while `AttackTarget` is unset. The resume happens anyway, so a previously stopped agent starts moving again toward a stale destination. That contradicts the method's stated contract. I want the resume tied to the same condition as the new destination.

I'm moving `Resume()` into `MoveToTarget`, just before `SetDestination`, inside the null check, and dropping it from both callers. That is simpler than repeating an `AttackTarget` check at each call site. It also means any other caller of `MoveToTarget` gets a resumed agent, which I should probably confirm is wanted for those callers.

The wounded path still skips both calls, as before. A test should pin two things. With `AttackTarget` null, a stopped agent stays stopped after the walk or run branch runs. With a target set, the agent is resumed and heading to the target's position.